Two problems show up with the desktop stock ticker. First, if I open the settings dialog from the small window and close it without pressing OK, the small window never comes back and prices stop refreshing. Closing the dialog either way should return me to the small window with refreshing resumed. Second, when several stocks hit their upper or lower limits at once, the tray tooltip text gets longer than the tray allows, so the alert stops working. The tray text should be cut down to fit instead. Also, the "嗨，我在这里" hint pops up in the wrong place vertically.

Today both places that open `form2` wrap `this.Show()` and the `Form1_Activated` call in `if (form2.ShowDialog() == DialogResult.OK)`. In the second path `this.Hide()` runs before the dialog opens. So closing the dialog with the window's close box, which gives a non-OK result, leaves Form1 hidden. `Form1_Activated` also enables `reflash_timer_main` only when `form2.DialogResult == DialogResult.OK`. The timer stays off either way, so the ticker is both invisible and frozen.

I'll make both call sites run `ShowDialog()` on its own, then always call `this.Show()` and `Form1_Activated`. Inside `Form1_Activated` the timer check has to change too, or the window reappears while still frozen. I'm switching it to `!form2.Visible`, which says what actually matters: the dialog is no longer open. One alternative is to force `DialogResult.OK` when `form2` closes. I don't want that, because the OK result should keep meaning "the user confirmed." Note that `INI_INFO = form2.upd` still runs after any close. I need to check that `upd` only picks up edits when OK is pressed. Otherwise a plain close would apply unsaved edits, which would break the "saves on OK" behaviour.

For the tray, the three branches that build "达到上限…" and "达到下限…" put the joined stock names straight into `desktop_notifyIcon.Text`. The tray tooltip holds at most 63 characters, and a longer string probably makes the setter throw. With many stocks that is easy to exceed, since each four-character name like 平安银行 adds five characters. I'll add a small static helper that returns the text unchanged if it has 63 characters or fewer, and otherwise keeps the first 63, and route all three assignments through it. Cutting off the tail is acceptable because the tooltip is just a summary. The names at the start stay readable, and the Chinese characters here are single UTF-16 units, so the cut shouldn't split a character. The short cases keep their exact current text.

The hint tooltip calls `dis_msg_tip.Show` with `click_label1.Location.X` passed for both coordinates. The second one should be `Location.Y`. That's a simple typo fix.

For tests, I want a settings test that opens the dialog with a right-click, closes it without OK, and then asserts that Form1 is visible and `reflash_timer_main` is enabled. The test should then open the dialog again, edit it, press OK, and keep the existing save checks. An idle-time helper that acts on `Form1.form2` once it becomes visible avoids repeating the handler setup. For the tray, I'll add many extra stocks over their maximum, run the timer tick several times, and assert that the text is exactly 63 characters long and starts with "达到上限 平安银行 平安银行 ". That pins both the limit and that the front of the text is kept.